In MultiClipPlayer, two local variables are named `gameObject`. That name hides the inherited `Component.gameObject` property, which makes the code confusing to read and likely to draw compiler or IDE warnings. Each local should get a name that says what it holds, with behaviour unchanged.

Two places in MultiClipPlayer declare a local called `gameObject`. One is in the static `Initialize`, where it holds the "[ Mx CLIP PLAYER ]" host that the component gets added to. The other is in the loop that creates a new "[ CLIP SRC ]" child when every existing source is in use. Since the class is a MonoBehaviour, that local name hides the inherited `gameObject` property. In the instance method this matters more, because the code right next to it uses `base.transform`, and a reader could easily think `gameObject` means the player's own object rather than the new child.

I'll rename the first local to `playerObject` and the second to `sourceObject`. Both are local-only renames, so object names, parenting, and the list setup all stay exactly as they are. No other code can depend on these names. Nothing new needs testing beyond a quick check that the script still compiles and that a new clip source still gets parented under the player.